Players receive the star and money reward for a rewarded video as soon as the ad is told to show, whether or not they actually earn it by watching. The reward should be given only when the ad network reports that it was earned. It should come exactly once per ad watched, even if the ad button is pressed many times.

Today Reklamac loads a rewarded video on RewardBasedVideoAd.Instance and starts the ReklamiGoster coroutine. Once the coroutine gets past its wait, it hides the menu, calls Show(), and right after that adds 1 to "yildiz" and 10 to "para" in PlayerPrefs. Show() only starts the ad, so the reward is credited before the player has watched anything. If the player closes the ad early or it never plays, they still get paid. The right trigger is the SDK's OnAdRewarded event, so I'm moving the PlayerPrefs updates into a handler for it. The coroutine then ends at Show(). Missing keys still read as 0, so the first reward still stores 1 and 10.

RewardBasedVideoAd.Instance is a singleton that probably outlives this component. Reklamac can also be pressed repeatedly. A plain += in Reklamac would stack handlers and pay out several times per ad. Removing the handler and then adding it again keeps exactly one subscription. I also unsubscribe in OnDestroy, so a destroyed component, for example after a scene load, is not left hooked to the singleton.

The test should press the ad button twice and check that yildiz is 2 and para is 20, not more. It should also check that the show and menu sequence is unchanged.